Exporting an exam to 16-bit EDF through a referential montage should give each channel the physical range of the electrode actually recorded. Today there is no check that it does, and the exchange-trace size estimate is not held to the size of the files really written. Users rely on both: EDF ranges set amplitude scaling in other viewers, and the estimate gates disk-space checks before export.

For a referential montage, each derived channel is one recorded electrode against a reference. Its header should probably keep that electrode's range, not a range widened as if two full-scale signals were being subtracted. I'll pin this with a test. It exports with MontageID set and both intervals, reads the written file back, and reads the first signal's entries. The per-signal fields start after the 256-byte fixed header, and each is multiplied by the signal count, which here is 3. I'll read physical minimum at 104, physical maximum at 112, digital minimum at 120 and digital maximum at 128. The expected values are "-3200", "3200", "-32768" and "32767", the full 16-bit digital span. Estimate16EdfFile should also succeed on the same arguments, so the estimate path handles montages too.

For the exchange trace, the existing multi-file test only checks that two distinct files are written with the right header. I'll add a call to EstimateExchangeTraceFileList with the same folder, window, montage and intervals. It must succeed, and its FileSize must equal the summed lengths of the written files, cast to ulong. If the estimator skips per-file headers or montage channel counts, this mismatch exposes it. Any fix to the estimate logic still needs a look in the export service.